Now that the starting tutorial is over, the game opens a yes/no window asking whether to send notifications. The city tests that play through the tutorial don't answer it, so the open window blocks later steps and reboots. The tests should decline notifications the way a real player would.

Once the starting tutorial ends, CityHud.Instance.yesNoWindow now opens with the notifications question. Two spots in CityTests reach that point. One is the tutorial test, which checks that blockingButtons is false and that ActiveStage is null before calling Reboot. The other is the shared helper that passes time, selects the gladiator residence and unselects it. Neither spot deals with the window, so the question stays open when the next step runs. I'll add a small static helper that runs EngineLoop.RunUntil until the window IsOpened, with the 60 limit RunUntil takes, and then taps noButton. I'll call it in both places. Waiting first matters because the window probably opens a moment after the tutorial ends rather than right away.

I'm choosing "no" so the test doesn't depend on any platform permission flow. The tutorial test still asserts after the reboot that StartingTutorial is done, which pins down that answering the window leaves the tutorial finished. Other test files that play through the tutorial probably need a look too.